From this screen, users cannot edit the temporary team. The view needs a button that will eventually open an edit screen for the temporary team. That screen is not ready yet, so until it is enabled the button should safely do nothing.

The commands region of this view model binds buttons to actions. CheckConnectionButtonClicked runs an async check, and TeamSelectionButtonClicked only sets TeamPickerIsOpen. There is no command for editing the temporary team. The view will get a button for it, so the binding needs a target. I'm adding EditTempTeamButtonClicked as an async Command that calls _navigationService.NavigateToAsync<EditTempTeamViewModel>(TempTeam). The call goes inside an EDIT_TEMP_TEAM_SCREEN conditional block, so it compiles only when that symbol is defined. Without it, the command is an empty async lambda. The compiler will probably warn about an async method with no await, which is acceptable for now.

I prefer this to leaving the button unbound or hiding it. The XAML binding stays stable, and turning the feature on later is only a build-symbol change. Two things still need a look: whether EditTempTeamViewModel exists and is registered for navigation, and how it handles a null TempTeam. A test should confirm that the command is a no-op without the symbol and that it navigates with TempTeam as the parameter when the symbol is defined.